The interactive current plot linked from the HTML test report can plot the wrong columns. The link passes column numbers to plotviewer.html, but the viewer may read them on a different basis or default, so the plot can show something other than current against position. The viewer should plot exactly the 0-based columns the link names, with the y column defaulting to 1.

The existing test checks only that plotviewer.html exists and contains "addCsvChunk". Nothing checks that the xcol and ycol the report link passes pick the right CSV columns. If the viewer and the link generator disagree on indexing or defaults, the "Interactive current plot" can quietly graph the wrong series, and no test would catch it. Only this test file changes here, so any matching fix to the viewer or link generation is elsewhere and still needs a look.

I'll pin both ends. In the viewer text, I assert that ycol is parsed from the query with a default of "1". On the report side, I pull xcol and ycol out of the "Interactive current plot" link with a regex. Then I split the CSV header from rows[0] after trimming the leading '#' and spaces, splitting on ", ". The named columns must be PosDegs and CurrentAmps. Checking against header names instead of hardcoded numbers means the test still holds if the column order changes.